Each time the host builds a scene, every prefab that scene refers to is created again. This covers the AI controller, the results screen, the player label, the HUD message prefabs, the bridge explosion, and the dialogs and popups in the menu and garage. In the engine, a project's prefabs exist once and a later scene load reuses the same objects. So reloading a scene in the host piles up duplicate prefab objects, and code that expects the same prefab across loads sees a different one. The prefabs should be built once and reused on later loads. After a world reset they should be built anew.

Today the race scene builder fills its prefab fields directly. It calls `HostLoop.NewPrefab` for the AI controller, player label, countdown, multikill and the numbered Place/Flip/Death/BadLand/Kill prefabs. It calls builder methods such as `LocalPlayerController()`, `Results(control.carInstantiator)` and `Effect("BridgeExplosion", 1f)` for the rest. Every scene load runs all of this again, so every load makes a fresh set of prefab objects. That is not how the engine treats project prefabs, which outlive scene loads. The same pattern repeats in the menu, garage, players list and rank panel builders.

I want one shared cache, keyed by a string, that lives beside the other scene helpers. `Kept<T>(key, build)` returns the stored object if one exists and is still alive. Otherwise it calls `build` and stores the result. The `!prefab` check uses Unity's overloaded truthiness, so a prefab destroyed by a world reset counts as missing and is rebuilt on the next load. That is the reset behaviour I want, and I don't need any explicit clearing hook. Many prefabs are just a named object with a few components, so `KeptPrefab(name, params Type[])` covers those. It also replaces the add-component chains, for example the AI controller with `CarControllerAIDriver` and the label with `SpriteText` and `PlayerLabelIngame`. Builders that do more work get passed as a lambda or a method group. A few inline blocks, such as the player list item and league info, need to move into their own methods so they can be handed in as the build function.

The key is the identity, so I have to pick keys with care. Two call sites that build the same thing can share a key. The menu and garage both use "Dialog" for `DialogPrefab(null)`. The rank panel's dialog is built with badges, so it gets its own key, "RankDialog". The garage weapon and wheel icons are distinct objects, so each index needs a unique key like "WeaponIcon" + i, not one name. The numbered message prefabs already carry their index in the name. A subtle case is a kept prefab whose build closure captures per-load state. `Results(control.carInstantiator)` and the multiplayer explanation capture the car instantiator of the first load, and later loads will keep that reference. The rank dialog has the same problem with its badge instantiator, which is why I reassign `badgeInstantiator` after fetching it. For Results, whether the stale reference matters still needs a look.

The cache is static, so the tests that share these builders also share it. Tests that expect fresh prefabs per scene may need a world reset between them, and I should check that the existing reset really destroys these objects. Since `Kept` casts the stored object to `T`, reusing a key for a different type would throw. That is one more reason to keep keys distinct.

A test should load the race scene twice without a reset and check that `aiPlayerController`, `labelPrefab`, `resultsPrefab` and a message prefab are the same instances both times. Then it should reset the world, load again, and check that the prefabs are new live objects. A further check is that the garage weapon icons stay distinct from each other.